While the game is paused, pressing Tab or the controller's Start button on a sub-page (the settings page, the how-to-play page or the "are you sure" prompt) should only close that page and return to the main pause menu. At the moment that same press also unpauses the game. When the game is resumed with Tab or Start, the "paused" overlay graphic can also stay on screen. Both PauseMenu and PauseMenuEXTENDED should behave correctly: one press does one step, and the overlay goes away on resume.

In the paused branch of PauseMenu, the input checks are separate `if` statements evaluated one after another in the same frame. When settings is true and Tab is pressed, the second check sets `settings = false`. The last check then sees `!howToPlay && !settings && !areYouSure && paused` as true for the same key-down. It sets `Time.timeScale` back to 1 and starts `Unpause()`. The areYouSure and howToPlay cases fall through the same way, so a single press both closes the sub-page and resumes the game. Turning the later checks into an `else if` chain means one press takes only one branch. The first match wins, in the order areYouSure, settings, howToPlay, then unpause. I could instead remember the flags at the top of the frame and test those copies, but the chain is smaller and makes the "one action per press" intent obvious.

In the resume branch, I also want the `pausedGUI` overlay turned off. The timescale has to be restored before `StartCoroutine(Unpause())` because its WaitForSeconds counts scaled time. So whatever Unpause does happens after a delay, and the overlay probably lingers otherwise. I disable it right in the branch, guarded by a null check because the field may be unassigned. PauseMenuEXTENDED has the same fall-through and needs the same two edits.

A test should set an overlay, pause with Tab, and check the overlay is shown. It should then open Settings and press Tab once. After that press the game must still be paused and "Continue" must be visible. A second Tab should then leave `paused` false and the overlay disabled.